In the simulated device engine, the code that looks up and updates stored responses calls the found tuple `key`. That is misleading, because the tuple holds both the key (Item1) and the stored value (Item2), and the actual key comes from the request line. Readers confuse the two. The locals should be named for what they hold, matching the naming cleanup in the neighbouring engine code. Behaviour must not change.

There are two places. In the set path, the line is split on '=', and `config.ResponseStorage` is searched for a tuple whose Item1 equals tokens[0]. The match is replaced in place with tokens[1] as its value, and a change to "SM" triggers `retrieveMode()`. In `getResponseFromStorage`, the lookup uses the line without its leading '?' and answers with "!" plus that key plus Item2. In both, the matched tuple is called `key`, so `key.Item1` and `key.Item2` read oddly. I'm renaming it to `entry`, which fits the rename of `cmd` to `entry` over the command-list tuples in the batch write code.

This is a pure rename of a local, so nothing else needs to change. I keep the `FirstOrDefault` lookups, the null checks, the `IndexOf`-based replacement and the response string building exactly as they are, and I don't restructure anything. Existing tests of set and query responses should still pass. The ones worth checking: a query like "?E" returning the stored value, a set updating storage and echoing "!" plus key and value, and an "SM" set still applying the mode change.